Several report pages that feed data into the ReportViewer control (product-by-month, system-user action, year sales and their drill-through detail reports) wrap each table lookup in an explicit DataTable cast even though the lookup already returns that type. The casts add noise and make the binding code harder to read. Clean them up so the report setup reads plainly, with no change in what any report shows.

Each handler builds a ReportDataSource by name and passes it something like rptSource.Tables["ProductByMonth"] wrapped in a cast to System.Data.DataTable (or just DataTable in the pages that import System.Data). The year-sales page also casts again when it assigns to a local DataTable. The datasets here, ReportSource_Sales and ReportSourse_SysUser, are probably typed datasets deriving from DataSet. If so, the string indexer on Tables returns DataTable already, so every one of these casts is an identity conversion. It changes nothing at runtime and only clutters the lines. The sysuser page already assigns the same lookup to a plain DataTable local without a cast, which points the same way.

I'll drop the cast at each place: the main report load and the drill-through handler in the product-by-month page, in the sysuser page, and in the year-sales page, along with the extra cast on the local there. I won't switch to the generated strongly typed table properties. That would change more code and tie each line to the schema names, when the goal is only to make the code easier to read. The ReportDataSource constructor has an overload that takes a DataTable, and that is the one these calls should still pick once the cast is gone. A build would confirm it. I can't see a runtime edge case: a missing table still gives null just as before. Any check should be that each report and its drill-through still render the same rows.